The operation-lock checkbox does not reliably show its current state in its text. After the user confirms a lock, it should read "操作ロック中", and it should stay correct when a change is declined and reverted. Separately, cancelling the end prompt after closing the menu form should keep both the menu and the main form open, and the tests should cover this.

In chkOpLock_CheckedChanged, a change to Checked made by code sets ff_chkOpLock. The handler then clears that flag and returns without asking or sending a request. That early return is what the handler uses to put the box back when the user declines. The checkbox text is probably only refreshed further down, so after a revert or some locks the text can disagree with Checked. The simplest fix is to call dsp_chkOpLock on the sender first thing in the handler. Then every Checked change refreshes the text, whichever path follows. That beats adding refresh calls to each branch. The test should assert the "操作ロック中" text right after the OK lock, and keep checking that a Cancel on unlock leaves the box checked.

For the menu, closing it closes the root form, which asks through a modal end dialog. The Answer helper currently only answers visible FrmDConfirmYN forms, so it cannot respond to that dialog. I'll widen it to answer any visible modal form. Its doc comment needs the same update. The new test answers Cancel to menu.Close() and asserts that neither menu nor Main is disposed. I should check that no other test relies on Answer ignoring other modal dialogs, such as the FrmDConfirm message box.